The WheelBehaviour.Deserialize routine reads two position floats into a scratch buffer named t_array. That name says nothing about what the buffer holds. We want it to read clearly, matching the naming used in the other cog deserializers. Behaviour must stay exactly the same.

Deserialize reads a ToolType byte first. It then reads two 4-byte chunks into a byte array and converts each with BitConverter.ToSingle to get x and y. From these it creates a pooled prefab at (x, y, 0) and returns its WheelBehaviour component. The local name t_array is vague. It reads like it is tied to the type byte t, but it is only a reusable buffer for float bytes. HingeBehaviour's Deserialize already calls this buffer floatBuffer, and I am renaming ObjectiveCog's to match. I will use the same name here so all the deserializers look alike. I am not pulling the float reading into a shared helper. That would touch more code than a naming cleanup needs.

This is a pure rename. The byte order, the read sizes, the buffer reuse and the created object all stay identical, so the serialized format does not change. The unchecked return value of stream.Read is also left as it was. A test can round-trip a serialized wheel and check that the type and position come back unchanged.